Some local names in the quest and trophy code no longer say what they hold. A variable called `diff` holds a date, not a difference. A loop variable called `quest` is a slot, not a quest. The trophy tier array is called `trophy`. These names make the streak and reset logic easy to misread. Rename them to match what they hold, and leave behaviour unchanged.

In the streak coroutine, `diff` is `lastOpenDate.Value.Date.AddDays(1)`. It is compared to `DateTime.Today.Date`, so it is the day after the last open, not a span. Reading it as a difference invites someone to "fix" the comparison. I'll call it `dayAfterLastOpen`. In `QuestPanelShown`, the loop over `questSlots` names each item `quest`, so conditions read as `quest.Quest` and `quest.IsComplete`. Renaming it to `slot` makes it clear that `Progress` and `IsComplete` belong to the slot. The single-run reset condition and the calls to `ResetProgress` and `GetNewProgress` stay exactly as they are.

The same confusion is in `TrophySlot`, where the `TrophiesData[]` field and constructor parameter are called `trophy` but index tiers. I'm renaming them to `tiers` in `Load`, `TrophyTierIndex`, `TrophyID`, `IsHidden` and the doc comments. The pref keys are built from `TrophyID`, and their string prefixes stay the same, so saved progress is unaffected. These are purely local renames, and a compile plus the existing behaviour is the check. Any tests around streaks and single-run resets should pass unchanged.